Across the main form, the "selected" highlight colour is written out as the literal RGB triple 129, 191, 251 in every interface-button handler, in the DOF page buttons, and in the save routine. The save routine also decides which interface to save by comparing a button's colour against that literal. Interface slots and platform models are passed around as bare numbers such as 0–8 and 0–5. I want each of these to have a single named definition, so the highlight and the slot or model meanings can't drift apart between files. Behaviour should stay exactly as it is.

Right now each interfaceNButton_Click sets its own button to Color.FromArgb(129, 191, 251), paints the other eight Gainsboro, clears presetsCombo, and calls selectInterface with a hard-coded integer. saveInterfaceButton_Click finds the active interface by testing each button's BackColor against that same literal, so the selection state is effectively stored in the colour. If one copy of the colour were changed and another missed, saving would silently pick the wrong slot or none at all. The bare indices have the same weakness, as do the modelPlatform values 0–5, where 5 means "no platform".

I won't rework how selection is tracked, for example by keeping an index field instead of reading colours. That would change behaviour. Instead I'll keep colour comparison as the mechanism and route every use through one shared selectedColor. The slot numbers become members of an Inters enumeration (main through ninth) and the model values become ModPl (plM2, plM2M4, plM3, plM4, plM6, plNone). Call sites cast to int, so selectInterface, saveInterfaceData and Settings.modelPlatform keep their int signatures.

The enum members must keep the current numeric order exactly: main must be 0 through ninth as 8, and plNone must be 5. Saved settings and Settings.interfaces indexing depend on those values. Color equality compares the ARGB value as well as any known-colour name, so selectedColor has to be built with FromArgb, the same way the buttons are painted. The tests that index Settings.interfaces[0] should switch to Inters.main. A useful check is that clicking each button and then saving still writes to the matching slot, and that the COM save path still refuses to save a real device while the model is plNone.